The ^CF handler class SizeScaler uses names that don't say what its values are. The field behind GetCurrentCode holds the default font name, and the one behind GetOutputSize holds the cell size that font is drawn at. Setter and handler parameters are all called `c`. Code that picks a font and size, such as the text path renderer, is hard to follow because it has to guess what a "code" and an "output size" mean. Please give these values names that describe them. The parsing and sizing behaviour must not change.

SizeScaler's Processing reads the parameter string up to ScanContext.Separator and keeps the first comma field as a name in `currentCode`. It tries to turn that name into a number with Convert.ToInt32, so a value like "05" becomes "5", and silently keeps the text if that fails. It sets `hasFullSpec` when there are more than two fields. It then looks up `outputSize` through FontCache.GetCellSize using that name. If a size is given, it builds `defaultSize` and a `scaleFactor` that starts at 1,1. For a name that is non-empty and does not start with a digit, it derives per-axis factors, each capped at 10, from the cell height and width. When the requested width is exactly 5, only the height ratio is used, for both axes. For any other name the requested size replaces the looked-up one. Finally the result is multiplied by the factors.

The problem is only with the names. `currentCode` is the font name that ^CF sets as the default. `outputSize` is a glyph cell size, not an output or page size. Every setter takes `c`, and Processing takes `object c` although it never uses it. The renderer shows what this costs. It reads GetCurrentCode into a variable called `primaryZpl` and GetOutputSize into `image_size`. Those names are wrong again, and anyone reading the font and size fallback has to work back to what the values mean.

I'll rename the field to `fontName` and `outputSize` to `cellSize`, with accessors GetFontName, SetFontName, GetCellSize and SetCellSize. I'll change the setter parameters to `value` and the Processing parameter to `state`. I'm keeping the Get/Set static method pair instead of switching to properties. The neighbouring processors use the same pattern, and a property change would spread into every caller for no gain. I'm leaving `defaultSize`, `scaleFactor` and `hasFullSpec` as they are, because those names already say what they hold. "cellSize" also matches the FontCache.GetCellSize call that fills the field, so the name follows the data.

None of the logic may move. The numeric normalisation, the "m" check, the field-count test for `hasFullSpec`, the width-equals-5 case, the cap of 10 and the final multiplication all stay the same, with only identifiers replaced. The calls inside Processing also change, from SizeScaler.GetOutputSize().Height and .Width to GetCellSize(). I need to check that every one of them is updated, including the two per-axis ones in the else branch.

Every caller of the old accessors breaks at compile time. That is helpful, because it points to each place to fix. The renderer's Processing uses GetCurrentCode and GetOutputSize in its fallback and needs the new names. Its local variables should be renamed the same way. The page layout component has equivalent accessors with equally misleading names, PageSizeName and PageSize. Those should get matching font and cell-size names in the same pass, so the renderer's priority between the two reads consistently. I'll search the whole project for any other references before I finish.

Since behaviour must not change, a test should fix the results for a few ^CF inputs. These are: a numeric name such as "05" normalising to "5"; a letter name with width and height, which gives scaled cell sizes; a letter name with width 5, where the height ratio drives both axes; a numeric name with a size, where the requested size is used directly; a very small stored cell size, where the factor caps at 10; and two versus three fields toggling GetHasFullSpec. The values from GetFontName and GetCellSize should match what the old accessors returned for the same inputs.